The font setup for the number boxes on the MaskNarPak form (txtOePak, txtOeNar and the order-quantity box) passes a bare 0 as the font style. That compiles only through an implicit Integer-to-enum conversion and hides the intent. The style should be stated explicitly as regular, with no change to how the form looks.

Right now txtOePak, txtOeNar and the quantity field placed to the right of lblOpisKolicNar each get a font from New Font(TekProm.fontTekNum, size, 0). Sizes are 10 for the first two and 12 for the quantity box. The third argument is a FontStyle, so the literal 0 only works because VB allows an implicit widening conversion from the literal 0 to any enum. With Option Strict On, that conversion would still be allowed. It also leaves a reader guessing which style is meant. Since 0 maps to FontStyle.Regular, writing FontStyle.Regular keeps the rendered result exactly the same while making the intent obvious and the enum type explicit.

I'm leaving the font family and sizes alone. I also don't want to drop the style argument and rely on the two-argument overload, because the explicit form matches the surrounding With blocks and reads clearly. Other forms that build fonts from TekProm.fontTekNum with a bare 0 probably need the same fix, so I should search for them. There is no behavioural change to test. At most, a check that these text boxes still get a regular, non-bold font at the same sizes would cover it.